When the main trading sub-report of the client combined bill fails, either because its query returns an error or because it throws an exception, the failure is silently lost. The combined bill keeps waiting as if nothing went wrong, and the final error message never mentions the trading report. The other sub-reports (party bill details, date-wise billing, bounce report, unbilled) already surface their failures. The main trading report should behave the same way: a failure should stop the wait promptly and appear in the combined error message shown to the user, so problems are not hidden behind an incomplete bill.

The routine that builds MainTradingReport_5 runs a query through ExecuteQuery with a local errorText passed by reference. It checks a segment of that text against a string-table value. If the check fails, it formats a reconciliation message with ShipmentTracker.FormatReconciliationMessage and returns. Its catch block formats an exception message with VoucherBook.FormatExceptionMessage. Both formatted messages are written back into errorText, which is only a local variable or parameter of that routine. Nothing outside reads it, so the message is built and then thrown away.

The coordinating code works differently. It runs the sub-reports on threads and loops, sleeping between passes. It breaks out early as soon as any of the class-level result strings Ret_Party_BillDetails_1_SRC, Ret_DateWiseBilling_2_SRC, Ret_CombinedBouceReport_3_SRC or Ret_Unbilled_6_SRC is non-blank. Afterwards it concatenates those strings into ClientCombinedBill_ErrorMessage. If that message is non-empty, it prefixes the string-table text and reports it. Report 4 has a field too, Ret_DeliveryInstructionSlip_4_SRC, declared alongside the others. Report 5 has no such field at all. That is the whole cause: the trading report cannot tell the coordinator that it failed.

The fix follows the pattern already in place. I'll declare Ret_MainTradingReport_5_SRC next to the other result fields, initialised to string.Empty. Both failure paths in the trading routine will assign their formatted message to that field instead of to errorText. The wait loop gets one more early-break check on it, and the error aggregation appends it after Ret_Unbilled_6_SRC. I could keep writing to errorText and copy it into a field afterwards, but that gives nothing over assigning directly. It would also miss the early-return path unless I handled that separately. Matching the shape of the other reports keeps the coordinator uniform.

There are a few edge cases. The success path must leave the field empty, or the loop would break immediately and a phantom error would be reported. It starts as string.Empty and only the failure branches assign it, so that holds. However, these are instance fields. If the same object generates a bill twice, a failure from the first run may carry into the second, just as can happen with the existing fields. That is worth checking where the object is created or reset, but it is not new behaviour introduced here. Ordering matters too. The message is appended after the unbilled text, so the combined message lists it last. The thread for report 5 is probably started and aborted alongside the others; that still needs a look to confirm the field is populated before the aggregation reads it.

A test should force the trading query to return an error and check that the loop exits early. The combined error message should then contain the reconciliation text. A second case should make the routine throw and check that the exception text appears. A third case, where all reports succeed, should leave ClientCombinedBill_ErrorMessage blank, confirming that the new field adds no noise on the happy path.